The combo-box edit template keeps the drop-down it creates in an instance field, and every call to InstantiateIn overwrites it. A single template object can build controls for several containers, so that field only ever points at the most recently created control. Each instantiation should be self-contained, with no state carried over between containers.

Today InstantiateIn in ComboEditItemTemplate creates a RadComboBox, stores it in _combo, gives it the ID "rcbControl" and wires _combo_DataBinding. For Choice fields it fills the items from FieldDataChoice.Choices, then adds the control to the container. Because _combo is a member, a second call replaces the reference from the first. Anything that later reads _combo would see the wrong row's control. The shared field is a trap even if nothing misuses it yet. LinkTitleColumnEditItemTemplate has the same pattern with _txtTitleLink, so I'll fix both the same way.

The fix is to make the control a local variable inside InstantiateIn and drop the field, instead of trying to track per-container instances. Before removing _combo, I need to confirm that _combo_DataBinding and the template's value extraction don't read it. The handler probably works from sender, and lookups probably go through the "rcbControl" ID, but that needs checking. Removing the field will also surface any remaining use at compile time. A test should instantiate the template into two containers and confirm each gets its own combo with the Choice items and binds its own value.